Opening the share panel from the info screen triggers the same panel-change notification as every other entry point, so the screen behind it reacts as if it were being replaced. Sharing from info should leave that screen alone. Closing mid-recording should also stop the recording before the panel's resources go away.

On open, the panel always sends UIEventID.ChangeUIPanel with false. Listeners probably hide or switch the underlying UI on that message, which is wrong when the share is started from SharePosition.INFO. The other common share panel has the same problem, so I'll guard the message in both on the share position, and skip it only for INFO. Other positions keep today's behaviour. Here I test the sharePosition member rather than mData.sharePosition. I still need to confirm it holds the same value at that point, since SetShareInfo receives mData.sharePosition just before. If the close path sends a matching "true" message, that probably needs the same guard so the two stay balanced. I should check that.

On close, ReleaseResource runs before a recording still in progress is cancelled and before _recorder is unregistered. This means the recorder can still be active while the panel's resources are freed. I'll move ReleaseResource after the cancel, the UnReg and the reset of _hasClickSave and _recording, but before closeCallBack runs.

A test should check three things: that ChangeUIPanel(false) is not sent for INFO, that it is still sent for other positions, and that closing during a recording cancels it before resources are released.